After recasting an equipment piece, the gain shown on each attribute row is wrong. It should be the attribute's new value minus the value displayed before the recast. Today that baseline is lost, so players can't see what a recast actually gave them.

In EquipRecast, mOldAddAttribute is only a getter that hands back m_AttributeValue. That array holds the per-attribute recast counts (att.m_RecastTimes) and is also exposed as mCheckMarkCount. So the recast reply computes each gain against recast counts, not against the old attribute values. I'll make mOldAddAttribute its own non-serialized int array. I'll allocate it next to m_AttributeValue, sized to m_EquipRecastContent.Length, and fill it in the same loop with (int)att.m_value. That way it holds exactly what was on screen before the click. Separating the two meanings is cleaner than reusing another array, and mCheckMarkCount keeps pointing at the counts. Whatever reads mOldAddAttribute in the reply handler probably needs a look to confirm it subtracts per index.

The UI test should click m_RecastBtn and then check that Atts/Att1/Add shows "+10". That fits the expected result of 110025,2, which is 10 hit points. The check should also dump the Att1 row on failure. The existing checks on Recast, stones and gold still follow it.